When a user uploads logs from the sidebar, the zip is meant to include the video player's logs, but they never arrive. The live-classes logs come through and the player's logs are missing, which makes player problems hard to diagnose from uploaded reports. Both programs' logs should be in the zip.

In LogFileCompressor, _additionalVideoPlayerLogFolder is built from BaseDirectory plus "LiveClasses" and "logs", which is exactly _additionalLiveClassesLogFolder. This looks like a copy-paste slip. The player's folder is never read, and the live-classes folder is probably collected twice. The fix is to point the player field at "Player"/"logs" under the same base directory. I'm keeping the two separate fields rather than collapsing them into one, because the upload is meant to cover two distinct programs. I still need to check how the compressor walks these folders and names the zip entries, in case a duplicate entry name was being hidden or mishandled before.

For the test, in Logs_are_zipped_with_the_system_summary_and_uploaded I create both folders under AppContext.BaseDirectory and write Player-log.txt and LiveClasses-log.txt before the upload. Then I assert that each name appears exactly once. Single rather than Contains catches both failures: the player log missing, and the live-classes log duplicated.